The alliance attack animation sorts each round's damage and heal events into "M" (attacker's team) and "E" (other team) totals by comparing the event's team with the attacker's team index. That comparison no longer builds against the round event's team field. It should build again and keep splitting the totals the same way.

In cBattleEventAleAtk, the code walks pInfo.aBattleEvent. For each damage event and each heal event, it compares (as cBattleRoundEvent).iTeam with pTeamAtk.GetIndex(). On a match it counts the event into m_iAllDamageM or m_iAllHealM, first raising a negative total to 0. Every other team index counts as "E". The type of iTeam on cBattleRoundEvent is probably changing, likely to an enum, so it no longer compares directly with the value GetIndex() returns, which is probably an int.

I could change GetIndex() to return the new type, but other callers probably rely on it returning a plain index. Instead I cast iTeam to int at these two comparisons. That keeps its numeric value, so the M/E split only holds if the enum's values equal the team indices. I still need to check other places that compare iTeam. A test should feed a round with damage and heal events on both teams and check the M and E totals.